The block builder offers a few ready-made models that a user can load instead of placing every block by hand, but there is no fire truck and no aeroplane among them. We want both. The fire truck should read clearly as one: wheels, a long red body, a white cab with a blue light, and a ladder on top. The plane should have wheels, wide wings with red tips, engines, a blue cockpit and a red tail fin. Every block should rest on something, and no two blocks should overlap. This gives users more varied starting points.

Each existing preset in this class is a plain method. It places blocks with BlockBuilderInstantiate, using defPrefab for cubes and defCylinderPrefab for wheels. It sets a colour tag on every object and assigns the texture through LoadTexture. Longer pieces are made by stretching one block with localScale rather than placing three separate ones. The code just before the end of the class reloads textures by reading go.tag. So the tag is what carries the colour, and it has to be right on every block. Cylinders get tags like "black_cylinder" but still load the plain "black" texture, and I'll keep that convention.

The need is two new models, a fire truck and a plane. I could add a data-driven helper that takes a list of positions, scales and tags. That would shorten the code, but none of the other presets work that way, and a one-off abstraction here would make these two the odd ones out. I'll write them as nested loops over grid indices, like the rest. The comments will give the world coordinates each loop produces, because arithmetic like x*3-3 or z*6-3 is easy to misread.

The real work is the geometry, and that is where mistakes creep in.

For the truck, stretched blocks centred at x = -3, 0 and 3 cover -4.5 to 4.5. The wheels sit under those centres, and a black chassis row fills z = 0 between them so the middle of the body is supported. The body is two layers of three rows. The upper layer drops its front piece, which leaves space for the cab. The cab blocks are stretched along z instead. Their rear column at x = 2 is a single red layer, and the upper front cube is grey for the windscreen. The blue light goes on the cab roof at x = 3. The ladder rails cover the same span as the upper body, -4.5 to 1.5. The rungs sit at z = 0 between the rails, so they do not collide with them.

For the plane, a grey spar across x supports nine wing cubes, each stretched along z. Lower fuselage pieces run fore and aft of the spar. The upper fuselage reaches one block further at each end than the lower. The cockpit cubes, the engine cylinders and the tail pieces each sit on one of these. The fin is a single block scaled to three units tall, resting on the tailplane, with a white and red step in front of it.

These two methods have to be reachable from wherever presets are chosen. I'm not touching any other code file, so that selection code still needs a look. Its wiring may live in a scene or need a follow-up.

A test should build each model and check the block counts: 37 for the truck and 29 for the plane. It should also check each block's tag, which proves the colours. It should confirm that no two bounding boxes overlap and that every block above ground touches one below it. Finally, it should check that cylinder tags carry the "_cylinder" suffix, so the tag-based texture reload still maps them to the plain colour.